The drive model has been reworked so that drives and their parameters are handled through interfaces. Parameter IDs are typed as IParameterID, lookups return IParameter, and the download-order start-up list comes back as a list of IParameter. The code that syncs a drive's start-up list with the TwinCAT InitCmds XML still expects the old concrete Parameter and ParameterID types, so it no longer fits the model. Writing the start-up list into the project and reading values back from it must keep working for drives built through the new model, without changing the XML it produces.

The sync code has two directions. On write, it collects the existing InitCmd children of initCmdsNode into a dictionary keyed by parameter ID. Several nodes for the same parameter are grouped under one key, and every grouped node is detached. The code then walks drive.GetStartUpListParametersInDownloadOrder(). For each parameter it either reuses an existing node or creates a new one with CreateInitCmdNode and AddTag. On read, it takes each child that has exactly one Data node, asks drive.GetParameter(parameterID) for the matching parameter, and ignores unknown IDs. All of this is written against the concrete Parameter and ParameterID.

The reworked Drive stores Parameters as Dictionary<IParameterID, IParameter>, GetParameter takes an IParameterID and returns IParameter, and the start-up list method returns List<IParameter>. The grouping dictionary here is compared against param.ParameterID, so its key type should become IParameterID. The element types also have to follow the model. The helpers need ParamValue.Data, ParamValue and the name and ID used for the CDATA comment, so I type them against the concrete DriveParameter rather than widening everything to IParameter. Whether IParameter exposes every member they touch still needs a check. Keeping DriveParameter in these private helpers keeps the XML output exactly as before.

For lookup I use GetParameter(...) as DriveParameter. The existing param != null guard then covers both an unknown ID and a parameter of some other implementation, and both are skipped. The download-order loop is different. Declaring the loop variable as DriveParameter over a List<IParameter> makes C# insert an explicit cast, so a non-DriveParameter entry would throw rather than be skipped. ParameterFactory currently builds only DriveParameter instances, so this is probably fine, but it is a deliberate assumption I should remember.

Key equality is the edge case I worry about most. ParameterFactory builds its dictionaries with a ParameterIDEqualityComparer. The dictionary here is created with the default comparer, so ContainsKey(param.ParameterID) only matches if ParameterID overrides Equals and GetHashCode consistently. Otherwise the IDs parsed from XML never match and every node gets recreated. I need to confirm this before relying on the default comparer, and pass the comparer if the override is missing. Array indices also matter: the same number with different indices must stay separate keys, while the scalar uses 0xFFFF.

A test should run the sync against a P600 drive built from test XML and check three things. Existing nodes for start-up parameters are reused in download order. Nodes for parameters no longer in the list stay removed. New nodes carry transition PS, timeout 0, Ccs 1 and the data string from ParamValue.Data. Reading back should set values for array indices independently and skip unknown IDs without error.